On the outbound consolidation screen, the TCP probe and the SQL Server connection around sp_AND_IzlazKonsolidacija are released only when everything succeeds. If an error occurs partway through, they stay open. Both should always be released, so that repeated failures do not leave sockets and pooled connections hanging.

Right now the method opens a TcpClient to ParametriTMP.IpAdresa and Port as a reachability probe. It then gets a SqlConnection from Konekcije.getSqlServer_Konektor, opens it, and runs the stored procedure. client.Close() and the client = null that follows sit at the end of the success path. If veza.Open(), the command, or the UI code throws, control jumps to the catch and the socket is never closed. The SQL connection's release on that path is not guaranteed either. I'll turn both locals into C# 8 using declarations so they are disposed whenever the enclosing block exits. I'm not adding a finally block or wrapping everything in nested using blocks, because the same flat pattern is being applied across the other pages. Declarations keep the indentation unchanged. One thing to check is that the project's language version allows them.

The remaining client.Close() is harmless, since a later Dispose on a closed TcpClient is fine. The null assignment has to go because a using variable is read-only. Disposal now happens after the await on PopAsync, which is acceptable. If the TcpClient constructor itself throws, nothing has been created yet, so there is nothing to dispose. A test should force the stored procedure or Open to fail and then check that the socket is closed and the pooled connection has been returned.